The client/server clock offset that UserManager stores after the login packet is a double, but the code that consumes it probably works in float seconds, the way Unity timing usually does. That mismatch keeps the game from building and running in real time outside Unity. The offset should be a float, with the same meaning as before.

Right now UserManager decodes dtServerTime, takes the difference between the local now and dtServerTime, and stores ts.TotalSeconds in nTimeSpan, which is declared as a double. The comment in that method says a server time of 12:00:00 gives nTimeSpan 10 seconds. Consumers probably read the offset into float variables or mix it with float frame times. C# does not convert double to float implicitly, so they would need casts everywhere. I would rather fix this once at the source: declare nTimeSpan as float and cast TotalSeconds when assigning it. That also means the initializer becomes new float(), which still yields zero.

Precision is the edge case to think about. A float keeps about seven significant digits, so an offset of seconds or even hours is still close to exact. Sub-second detail fades only for very large skews, and I accept that. I still need to check every reader of nTimeSpan and drop any casts that become redundant. A test should feed a server time ten seconds behind the client and assert nTimeSpan equals 10f. It should also check that a server time ahead of the client yields a negative value.